The fatigue assessment view model does not work against the current validator and error types. The beam ID check and the plate-angle error call members those types do not provide. Beam validation and the plate-angle error should use the calls the validator and error type actually support.

When a beam ID is present, the view model resolves the "FEValidator" IFEValidator and calls ValidateBeamId, then sets IsValidBeam if it passes. For the plate angle, it calls AddValidationError on ErrorPlateAngle when PlateAngle is above 135 and RemoveValidationError otherwise. Those names do not match what the collaborators offer. I will call IsValidStiffener for the beam check, and I still need to confirm that on IFEValidator. The error class gets a pair of members, Setvisibility and Hidevisibility, that add the error to or remove it from ValidationManager. That is the same intent as before, just under the names the error type exposes.

I am not changing the conditions. Only values strictly above 135 raise the error, so 135 itself passes. The valid-but-unchanged beam ID path also stays as it is. A test should check that 136 adds the plate-angle error, that 135 leaves it out, and that dropping back to 135 clears it from ValidationManager. It should also check that a beam ID the validator accepts sets IsValidBeam.